On hosts whose culture uses a comma as the decimal mark, such as German, the VTG sentence's speed and track angle are misread or fail to parse, because NMEA always writes a period. Velocity from VTG should come out the same regardless of the machine's regional settings.

The VTG handler checks that fields 4 (speed in knots) and 0 (track angle) are non-empty. It then passes them through decimal.Parse with no culture, so the current thread's culture decides what the period means. Under de-DE the period is the group separator, not the decimal point. "005.5" then parses as 55 or throws, and the velocity is wrong. NMEA is a fixed wire format, so I pass CultureInfo.InvariantCulture to both parses. I don't switch the thread culture, because that would affect the rest of the app. The speed-then-angle argument order stays as it is.

The same flaw sits in the RMC speed/angle parse and in the GGA latitude minutes, longitude minutes and altitude. All of them get the same treatment. A test should set the culture to de-DE, feed it GGA and VTG sentences, and assert the expected minutes, altitude, KPH and angle. It must restore the culture in a finally block.